The sync-folder view models disagree on two things. Each names the "no capacity limit" value of SyncFolderCapacitySetting differently. Each also registers its edit, create, delete or withdraw operation with the exclusive-function controller under a different ExecutingServiceState. These should be consistent, so the limit label is decided the same way everywhere and these operations are treated alike by the controller.

In this delete view model, the capacity label shows "設定なし" when LimitCapacity equals SyncFolderCapacitySetting.UNLIMITED. The other view models compare against Unlimited, DoNotSet or NoSetting, and the model's default value and its 0/1 mapping are being moved to NotSet. I compare against NotSet here too. That keeps the label in step with the value the model defaults to. Any other value still shows "set" plus the used capacity.

Delete currently goes through ExclusiveFuncController.TryExecute with ExecutingServiceState.Other. Edit, create and withdrawal are being moved to NowContractorSyncSetting, so I use that state for delete as well. That way the controller sees all of these as the same kind of contractor sync-setting work. What it then does with a conflicting state, and the message it returns, still needs a check in the controller and in the balloon status switch. The error path that shows the message and hides progress is unchanged.

A test should check two things. First, a NotSet model shows "設定なし" and a limited one shows the capacity text. Second, delete is refused while another NowContractorSyncSetting task is running.